Downloading the price and stock files from the Veldazo server fails whenever the site takes more than about a second to start answering. That happens often on slow connections or when the server is busy, and the user is left with an error instead of the file. When a download does fail, the error text shows a type name rather than what the server said. The stock type and stock download also keeps going after the first file fails, and its final message tells the user to import files that never arrived. Elapsed times over a minute also show up wrong, because only the seconds part is displayed. Downloads should wait a reasonable time for the site, errors should say what the server reported, and the run should stop at the first failure.

The download request sets HttpWebRequest.Timeout to 1000, so the client gives up one second in, even though the progress text itself says it is waiting a second before fetching. A busy site routinely needs longer than that. I'll raise the timeout to 100000. That is the framework's usual default and leaves room for a slow server, while a truly dead site still fails in the end. Turning the timeout off altogether would let the form hang forever, so I'd rather not.

In the WebException handler, when there is a response, the message appends ex.Response.ToString(), which only gives the class name. I'll cast to HttpWebResponse and use StatusDescription so the user sees the server's text. I also need to close the response there, or the connection is held open. The elapsed-time messages use Span.Seconds and Lapsed.Seconds, which wrap at 60, so I'll show the whole number of TotalSeconds instead. The same fix applies in both places.

The stock type path calls DoDownload twice in a row and then reports "Finished Downloading" without checking anything. DoDownload appears to record failure in ErrorMessage rather than throwing, which I should confirm, so after each call I'll return if ErrorMessage is not empty. That way a failed first file doesn't lead into preparing the second, and the closing advice to import never shows after an error. Other callers of DoDownload probably deserve the same check, and I need to look at them.

A test should serve the file from a local listener that waits about a second and a half before it answers. Pointing the form's service at that listener and running the download worker, ErrorMessage should come back empty and the local file should match the server's bytes exactly.